The autofill step that advances a named range to the next period logs its ranges through a fully qualified reference to the logging helper. That is noisy and out of step with the rest of the file. The logging call should read like the others, with the same message and behaviour.

Before autofilling, the code builds newRange. It spans from the original range's top row at the next range's column to the original range. It then logs the addresses of range, nextRange and newRange through Talvezo.DotNet.Utils.Logging.LogHelper.Info, using TryGetAddress for each. After that it calls range.AutoFill(newRange), and the name is repointed only if the fill succeeds. The full namespace path is the only problem here. Nothing about the message or the flow is wrong, so I only want to shorten the call to LogHelper.Info and leave the interpolated text exactly as it is.

For that to compile, the file needs a using directive for Talvezo.DotNet.Utils.Logging. I still need to check whether one is already there and add it if not. I also have to make sure no other type named LogHelper is in scope through another namespace. If one is, the short name could bind to the wrong class, or fail as ambiguous. There is no runtime change to test. A clean build, plus a check that the logged message still reports all three addresses, is enough.